The restaurant outlet class (BFONhaHang) still derives from the old BNH base data class, while its collection and the other restaurant classes use FentaNor.ZENLETECBaseDataClass. The outlet should share that base so the main form's setup works on it and its I/O-method checks agree.

Today BFONhaHang imports FentaNor.BNHBaseDataClass and inherits from it. The collection BFOColNhaHang now inherits ZENLETECBaseDataClass. Its save and delete loops compare each outlet's DataIOMethod against ZENLETECDatabeseIOMethod.dbIOAccessQuery, which calls Save(True) or Delete(True), and against dbIOSQLServer, which calls the plain form. If the outlet still carries the old BNH enum, those checks compare values from two different enums. With Option Strict Off this probably compiles, but it can pick the wrong branch or neither. The main form's RestCol helper is constrained to ZENLETECBaseDataClass and is called with New BFONhaHang, so the old base would also block that call.

I could map the old enum values inside the collection instead. That would leave the outlet the only restaurant class on the old base, so I am switching both the inheritance and the import. I still need to check that every member the outlet uses from its base exists on the new one, especially DBWork, Title, DataIOMethod and whatever backs Show. A test should set dbIOSQLServer and confirm the collection calls Save() and Delete(). It should also confirm that dbIOAccessQuery routes to Save(True) and Delete(True).